The repository connection code in the icm namespace is hard to read. Its local names and parameters do not say what they hold. DumpIcmFile takes a single-letter parameter `o` that is really a file path. The relation table is built into a variable called `controller`, relationship instances are called `prop`, and import items collect in `ltimports`. One accessor is created and then never used. I want the names to say what the values are, the doc comment to match, and the dead variable gone. The behaviour must stay exactly the same, so later work on export and import is easier to follow.

Today DumpIcmFile(String o) queries all instances through connection_. If there are none it returns false and writes nothing. Otherwise it opens a FileStream on `o` with FileMode.Create, so any existing file is replaced. createRelationTable casts each instance to IECRelationshipInstance under the name `prop`. It adds each one that passes Relations.isAvailbeReleationShip to a Relations object called `controller`. The import method builds that table, then declares `nvac` as a new DgnRepositoryConnectionAccessor but never uses it, because the static TryGetFrom call does the actual work. It then fills `ltimports` with GeometryHelper.GetItems results.

None of these names match their roles. The variable `controller` holds relations, not a controller, and `prop` holds a relationship, not a property. I rename them to path, relations, relationship and items, and I update the summary text for DumpIcmFile to say "path". I delete the `nvac` local outright. The static call is what fills `repository`, so dropping the instance changes nothing, unless the accessor's constructor has side effects; that still needs a quick check.

I keep the odd spelling of isAvailbeReleationShip for now. Renaming a public static member of Relations would ripple out to other callers, which goes past a local tidy-up. The parameter rename on DumpIcmFile is visible only to callers that use named arguments, and I should search for any such call. The GC.KeepAlive(this) calls, the early return false, the null and relationship skips, and the FileMode.Create semantics all stay as they are. Any existing test should still pass unchanged. It should pin that an empty repository returns false and creates no file, that an existing file is overwritten, and that the import returns one item per non-relationship instance for which GetItems returns a non-null item.